The event connection setup looks up the container's connection point using an interface ID written out as a raw byte array. It is unreadable and can silently drift from the event interface's declared GUID. The lookup should use the event interface's own identity.

Right now the constructor builds `iidConnectionPoint` from a hard-coded 16-byte array and passes it to `m_ConnectionPointContainer.FindConnectionPoint`. It then casts the returned `cp` to `IConnectionPoint`, even though `cp` is already declared as that type. The byte table duplicates information that belongs to `IGraphicsBuilderEvents`. If the interface's GUID ever changes, this constructor keeps asking for the old ID and throws at `FindConnectionPoint`. Writing the value as a GUID string literal would be more readable, but it would still be a second copy. Taking `typeof(IGraphicsBuilderEvents).GUID` ties the lookup to the interface definition itself. I'll also drop the redundant cast.

One edge case matters. The interface needs an explicit `GuidAttribute` matching the IID the container advertises. Without one, the runtime generates a GUID and the lookup fails. So I still need to confirm that the declared attribute is the same ID the byte array encodes.

A test should pin down two things. A container exposing this connection point is found and stored in `m_ConnectionPoint`. A container without it still throws before `m_aEventSinkHelpers` is created.